The level selection grid is sized wrongly whenever the number of levels does not divide evenly by the column count (vertical layout) or the row count (horizontal layout). The last row or column, when only partly filled, is dropped from the computed size. Levels then end up cut off or unreachable when scrolling. A partial last line should count fully in the grid's size.

In the GRID_VERTICAL branch of LevelSelectionManager, totalHeight comes from itemCount / NbColumnForGridVertical. In the horizontal branch, totalWidth comes from itemCount / NbRowForGridHorizontal. Both are integer divisions, so they truncate. With, say, nine items and four columns I get two rows, but a third row is really there. That height or width then sets rtGridTransform.offsetMin and offsetMax, so the RectTransform comes out too small.

The fix is a ceiling division. I could cast to float and use Mathf.CeilToInt, but (itemCount + n - 1) / n stays in integer maths and fits the style already in use. The item and padding terms in each product stay as they are. Only the line count changes. An exact multiple gives the same result as before. Zero items still gives zero. The column and row counts are probably never zero, as the old code would have failed too.

A test should set a known cell size and zero padding, then switch each disposition to four lines. It should assert offsetMin.y and offsetMin.x for a level count that is not a multiple of four, so a partly filled line is included.